The statistics recorded under StatIndex for the range minimum, range maximum, step size and the fourth stat entry come out wrong. They capture RangeMin, RangeMax, StepSize and Tolerance before those fields are loaded from the constant table, so the index shows stale or default values. StatIndex should reflect the configured constants.

In the initialization routine, StatIndex.Set is called with RangeMin, RangeMax and StepSize right after the TypeIndex loop. The assignments that read these fields, and Tolerance, from ConstantTable.LookupDouble sit much further down, after the LabelIndex entries and LastLabel. So StatIndex receives whatever the fields held before that point, probably zero, and not the configured values. The fourth StatIndex.Set probably uses Tolerance, which has the same ordering problem.

The fix is to move the four LookupDouble assignments so they run just before the StatIndex calls. Moving the StatIndex calls below the later assignments is the other option, but that would also move them past the LabelIndex block and whatever else lies between, and the effect of that is unclear. Moving only the loads is the smaller change. I should check that nothing between the new location and the old one depends on these fields still being unset; this is probably not an issue. A test should assert that each StatIndex entry equals its matching ConstantTable.LookupDouble value after initialization.